When both the memory store and the persistent store of the store-forward engine are disabled, an insert through the MySQL resource never reaches the server and just waits. With both caches off, inserts should pass straight through to the database and not hang.

TransferStaleRecordsToPersistentQueue returns at once when Options.PersistentStore.Enabled is false, and that return sits before the try. The finally block attached to that try does its cleanup. By the comment I intend to write, that cleanup is what releases ingests that bypassed the caches. So with persistence off, the finally never runs, and a caller waiting for the engine to let it through probably waits forever. The fix is to rent the batch first and move the enabled check inside the try. An early return there still runs the finally, which then returns the rented array and releases the waiting ingests. The other choice is to copy the release logic in front of the early return. I reject it because that duplicates the cleanup and would drift. The cost is one pooled rent of Options.FlushBatchSize per call, which is small.

I should still check that nothing in the finally assumes a non-empty batch or an enabled persistent store. Tests need to pin down that a MySQL insert with both stores disabled finishes within a timeout, running on its own task, and that the rows land in the table. I also want a check that the SQLite cache round-trips a request together with its batch and command.